The actuator's MQTT async task setup still wraps its UI and main workers in TTUIObject and TTMainObject before handing them to the task. It also imports namespaces it no longer uses. The setup should register the workers directly and drop the stale imports, so it matches the current TATK usage and builds cleanly.

Right now the task setup builds a UI worker delegate that returns an AddSytavikMQTTAyncTaskPage. It also creates a TTMainWorkerImpl. Before calling task.AddObject, it wraps the first in new TTUIObject and the second in new TTMainObject. Those wrappers come from TorvoLin.Common.TATK.Impl. I'm going to pass taskUIWorker and taskMainWorker to AddObject as they are. That only compiles if AddObject accepts the worker types themselves, and I still need to check that the TATK API has such overloads or an accepting parameter type. Once the wrappers go, TorvoLin.Common.TATK.Impl looks unneeded. So do Mimevan.Tools.UI.MVC.Local, Mimevan.Tools.Log.Local and Mimevan.Tools.CSS.Local.Impl. TTMainWorkerImpl still has to resolve through one of the remaining namespaces, and the compiler will tell me if it doesn't.

The sibling variable-task actuator has the same wrapping, so it gets the same edit. Several builders and GUI files also carry dead usings that I'm clearing in the same pass. A test should confirm that after task.Run, TTLockHelper.GetTaskLock still finds the task. It should also confirm that the UI page and main worker are still picked up as before.